The test fixture's new-player path stops once the named role reaches the hall. It never walks the altar guide that a new role's single hero opens. Tests that go on from there rely on a starting team and on workarounds. For example, they force allDataReady for a second account, and they expect two free draws still waiting at the altar. A real new player instead goes through the altar guide: they see the first hero and take one free draw from each chest. The fixture should bring every new account through that guide, so later tests start from the state a real player would have.

Right now NewPlayer registers the account, ends the show battle early, types the name, clicks createClick and waits until the hall shows that name. Nothing after that touches the altar. So the role still has one hero, and the altar guide has never run. The tutorial test calls allDataReady(true) itself, because a second account in one run keeps the first one's hasGotData. The hero test expects a free draw on both chests.

I want NewPlayer to go on through the guide. I'll first wait for hero_InfoList.Count to reach 1. If UIGuide's focus_type is not altar, the hall's checks ran as on coming home, so I'll call allDataReady(true) here, in one place, instead of in each test. Then I click button6 and assert that the message holds stringList[26]. I wait for the altar's showindow with the confirm button, then go back. For each of the two chests I check that sub_type is chest+1 before drawing. That ties each draw to the guide step that points the hand at that chest, so the test does not just happen to draw. After each draw I wait for the hero count to reach chest+2, then go back and confirm. At the end I call activeOff and wait for sys_openList to contain altar. Last, I assert that the hall's topbutton is active, since the map waits for three heroes.

Other code has to move with this. The tutorial test drops its own allDataReady call. It asserts that the heroes are 4, 10 and 12, and its sys_openList expectation now starts with 1. The hero test waits for the coin chest's countdown label, which ends with stringList[30]. It then checks that the paid draw costs 10000 coins. The generator's comments should say the tutorial's team comes from the altar guide.